The generated SDMX classes disagree about how they describe themselves and their child elements. Some use XmlElementType.Normal, some Definition, some None, and one message type even uses the Root group type. That makes the metadata that drives reading and writing inconsistent across the API. Every class-level XmlObjectInfo declaration and every child-element attribute should carry the same element-type value. Then all structure, registry and message types are described uniformly and handled the same way.

Right now CategoryMapType declares itself through XmlObjectInfo with XmlElementType.Normal. Its two mandatory sequence children, CategoryID and TargetCategoryID, both of type CategoryIDType, are also tagged Normal. Related types are tagged differently. CategoryRefType uses Definition. UtilityData uses None. CompactDataType uses Root as its group type. Code that inspects these attributes probably has to handle several values that mean the same thing: "this is an element backed by a class." I want one value, XmlElementType.Element, used everywhere. I'm not adding more special cases to whatever switches on the enum. That's why I'm editing the attribute arguments rather than the reader logic.

In this file the change is small. The class attribute and the two ElementInfoSeqClsMnd attributes switch from Normal to Element. Names, namespaces, the CategoryIDType type and the mandatory flag stay as they are. The same edit applies to CategoryIDType's own declaration, including its recursive optional CategoryID, and to the registry and message types. I still need to check that nothing else in the project tests for Normal, Definition or None specifically, and whether those enum members can eventually go. A round-trip test should parse and re-serialize a CategoryMap with nested CategoryID chains. It should confirm that both mandatory children are written and read back unchanged, and that a missing child is still reported as missing.